Across the FSComp sources, several values that carry meaning are written as bare literals. The descriptor version string "3.0.0.0006" appears in more than one place. Group sort kinds are the numbers 0 and 1. Sequence allocation types are compared against 1 and 5, and intermediate file names and sequence states are literals too. Because of this, the XSD version and the binary intermediate-file version can drift apart, and readers have to rely on comments to know what each number means. I want each of these values to come from one named definition, with no change in behaviour.

In the descriptor reader, the version check sets nowVersion to the literal "3.0.0.0006" and then compares it case-sensitively against xmlVersion, rejecting a null. The same literal also shows up in BinFileCheckVersion for the UDF binary. When the schema is bumped, someone has to find every copy by hand. Alongside that, SortGroupID builds CGroupSortItem objects with 0 for Sequence_unit and 1 for Interleaved_unit. The consumer tests m_attr == 0, and a comment has to explain what the numbers mean. The metadata-mirror check compares AllocationType against 1 and 5, with comments naming MAlloc_Normal and MAlloc_BrowsableSlideShow.

I'll make the version a constant on CFSComp, XSD_VERSION, and compare against that. The binary side gets its own constant on CCtrlAllocator. The XML schema version and the binary format version are separate things that only happen to be equal today, so I don't want one shared constant for both. The sort kinds become named constants on CGroupSortItem, used by both the producer and the consumer. That way the two sides can't disagree. For allocation type I'll cast MuxBase.SequenceAllocType.Normal and BrowsableSlideshow to byte. Those enum members probably already exist for the muxer, and AllocationType is a byte column, so the cast keeps the comparison's type. I still need to confirm that the enum values really are 1 and 5. If they aren't, the mirror check would change behaviour without anyone noticing.

The companion files get the same treatment: the intermediate file names, the LBN 32 metadata start, and the CLOSE/OPEN sequence states move to named members. A test should load a descriptor whose version is "3.0.0.0006" and check it is accepted. It should also check that a different casing or a missing version attribute is still rejected. Another test should confirm that the group ordering for mixed Sequence_unit and Interleaved_unit nodes is unchanged. A last one should check that the Browsable Slide Show message is still produced for that allocation type.